The string setters for the creation and last-modified dates on the CapaLi2 business component store the parsed value but never mark the field dirty. A date that arrives through deserialization (XML/JSON) therefore isn't treated as changed, unlike one set through the DateTime property. These string setters should mark their dates as changed too, so updates aren't silently lost. The same fix is wanted across the other generated business components.

Right now the string form of Li2feccreacion and Li2fecultmodif does three things. It clears the null flag (the _N field), even when the incoming text is empty. It maps an empty value or the null marker to DateTime.MinValue. Anything else goes through DateTime.Parse with the current culture. What it doesn't do is call SetDirty, so the dirty-tracking logic probably never sees a date that came in as text. The comments in these components compare this path with the DateTime setter, which does mark the field. I want the two paths to behave the same way.

The simplest fix is to call SetDirty with the field name at the end of each string setter, after the assignment. That way both the MinValue branch and the parsed branch get marked. If Parse throws FormatException, the call is never reached, which is fine. I'll keep the null-flag clearing and the culture-sensitive parsing as they are, and update the comments so they say the setter marks the field dirty. The same pattern needs applying to every other generated SDT with string date setters. A test should deserialize an SDT with a date, including an empty one, and check that the field is reported dirty. It should also check that unparseable text still throws.